The chart window's context menus for positions, alerts and the trade basket do nothing useful today. Each item only reports that the brokerage engine (037) is not joined. Users need these items to act on the broker the program already runs. Close Position should close the charted symbol's open positions, and Properties should show position info. The alert deletes should remove alerts for this symbol, all alerts, the acknowledged or unacknowledged ones, or every watch-list item. Trade Basket and Close Basket Positions should work on the open profile's symbol list. Without this, the chart's trading and alert menus are dead ends.

Right now every one of these popup handlers on CVTMDIMain calls NotJoined with its menu name and "037 VTBrokerageEngine80", so the user gets a not-joined notice and nothing else. The brokerage engine is already started through goBrokerManager, which exposes DefaultBroker and AlertManager. Nothing connects the chart menus to it, and that missing link is the whole problem.

I plan to keep each handler as a single call and put the real work in a separate partial class file of CVTMDIMain for the chart's brokerage menus. Close Position becomes CloseChartPositions. It walks a ToList() snapshot of the default broker's open sub-positions and closes the ones whose symbol matches msChartSymbol, ignoring case. If CloseSubPosition returns false, it shows the error text in a message box and goes on to the next position. Properties passes straight through to goBrokerManager.ShowPositionInfo().

Four of the five alert deletes differ only in which alerts they pick. So I use one DeleteAlerts that takes a predicate over CVTAlert: the chart-symbol match, True, Acknowledged, or Not Acknowledged. Writing four near-copies would be worse. The method first collects the matching AlertIDs and only then calls RemoveAlert on each. Removing while indexing over the Alerts collection would skip items. The watch list has no ID to collect, so DeleteWatchList walks backwards from Count - 1 down to 0. It removes each item by the symbol, country, exchange and type in its SymbolInfo.

Trade Basket and Close Basket Positions share TradeBasket(bClose). Its symbols come from the profile's focus-list table, read from the open profile database. If msProfilePath is empty, the list stays empty instead of failing.

Other pieces have to change with this. The alert manager needs the profile's alert tables. So creating a profile should also create them, and the focus-list table gains Name and NVIndustry columns. Opening a profile should load its alerts through OpenProfileAlerts right after SetProcessProfile. I still need to check whether the alert manager's Alerts indexing is zero-based, because DeleteAlerts assumes it is.

Tests should run through the whole program. Add alerts for the charted symbol and for another symbol, acknowledge some, then check that each delete item removes exactly the alerts it should. Delete All Watchlist Items should leave the watch list empty. Close Position on a paper account should close only the charted symbol's position. A refusal from the broker should show its message without stopping the other closes. Trade Basket should cover every symbol in the open profile's list.